The tests that start the service from a temporary folder under mono-service do not start it the way the README says to. The folder gets only the DLLs, the executable and its config. It has no DBF tables and never goes through the README's `pg.sh dbfs` step. The launch also leans on a Mono path-mapping environment variable that a real deployment does not set. The folder is left on disk after the service is stopped. The tests should run the service as documented, fail clearly if the preparation step fails, and clean up afterwards.

Right now the fixture creates `Pasta` and copies in the `.dll` files, `CalreDor.exe` and `CalreDor.exe.config`. It writes `config.xml` (with the port substituted) and `TerminalServer.xml` when they are given. Then it runs `mono-service` with `MONO_IOMAP=all` set. On teardown it reads the PID from the `lock` file and calls `kill`, but the folder itself stays behind. So the service under test has no DBF data next to it. `MONO_IOMAP` probably hides path-case or separator problems that the documented start command would expose. That makes the tests less like real use.

I'll copy the `DBFs` directory from the test output into `Pasta/DBFs`. Then I'll run `pg.sh dbfs <Pasta>` through bash, the same step the README's start command performs, and assert its exit code is 0, so a broken preparation fails the test instead of surfacing later as an odd service error. I'll also drop the `MONO_IOMAP` variable. Running the script rather than copying its effects into C# keeps the tests tied to the README if the script changes. This means `pg.sh` and the `DBFs` folder must both end up in `Funcoes.CurrentDirectory`, which probably needs a look at the test project's output items. The path is built by plain concatenation with `"DBFs"`, so it relies on `CurrentDirectory` ending in a separator.

For teardown I'll delete `Pasta` recursively. `kill` only signals the process, so I'll first poll for the lock file to disappear, up to 20 times at 250 ms each. If it never goes away, the delete may still fail. A test should pin down that the service starts with the prepared DBFs and that the folder is gone after disposal.